The database layer calls the same things by different names in different files. The connection wrapper appears as Database, DatabaseSession and DatabaseBase. The provider base class also appears as DatabaseBase, so two unrelated roles share one name. Command classes and their members use names that do not match what they do. Reading and changing this code is error-prone as a result. I want one consistent, descriptive name for each concept across the wrapper, the commands and the providers. No runtime behaviour should change.

Today DatabaseBase is the abstract connection wrapper. Its ExecuteOperation takes a CommandBase(Of T), pulls the work delegate through GetWork, and blocks on RunAsync via ThreadHelper.RunTaskSynchronously with CancellationToken.None. Touch calls the abstract KeepAlive and then stamps the last activity with Date.UtcNow. The insert path reads GetLastInsertId only after ExecuteOperation returns. The trouble is naming. TransactionController's constructors take a Database, TableCommand takes a DatabaseBase, and the MySQL provider lambdas work on a DatabaseSession through Execute and Query. Meanwhile MySqlDatabaseProvider itself inherits something also called DatabaseBase.

I am renaming the wrapper to DatabaseDriver and the command base to DeferredValue, whose overridable becomes Create and whose delegate accessor becomes GetFactory. KeepAlive becomes OpenConnection, which probably describes more plainly what implementations do; I still need to check each override. GetLastInsertId becomes GetLastInsertedId. I could have left the wrapper alone and renamed only the provider base. That would leave the Database and DatabaseSession spellings in place, so a full sweep is the cleaner fix.

Behaviour must stay exactly the same. CancellationToken.None is still passed, Touch still opens before stamping UTC, and lastId is still read after the operation completes. Every subclass and caller has to follow. That means TransactionController, including its action enum, TableCommand with GetCommandText/GetOwner becoming GetKey/GetSession, the script command and the provider's base and settings types. Other derived drivers probably need the same treatment. A test should confirm the build, then check that ExecuteOperation returns the command's value, that lastId is populated afterwards, and that Touch records a UTC time.